The search-autocomplete actions in the controllers are hard to read. They use names like responses1, response2 and fr, and they cast collections that are already typed. I want them cleaned up for clarity and consistency across areas, with every endpoint keeping the same JSON output.

In the Admin tests controller, SearchRecords gets tests from TestDao.SearchTests. It calls Cast<Test>() on an IList<Test>, which does nothing, and projects each test to its chapter name. It then copies the names into a list called responses1, skipping any already present, so the result keeps first-seen order. That list goes into a temporary response2, which is returned as JSON with AllowGet. The only problem is readability: the cast is noise, and the numbered names hide the intent. The same pattern appears in the other SearchRecords actions, so I'll rename consistently there too.

I'll drop the redundant Cast, name the de-duplicated list uniqueResponses, and return Json directly. I could replace the loop with Distinct(), but Distinct's ordering guarantee is less explicit, and this is meant as a pure rename. The output has to stay identical: the same unique chapter names, in first-occurrence order, returned as JSON that GET requests can fetch.